When the app ends itself with JavaSystem.Exit, the test that waits for the "time is up" toast can block on the device's output instead of returning. It should get back everything the app showed up to that exit, so the timing assertion can run.

Right now LerAteFechar calls ReadToEnd on the process's standard output. That only returns once the stream closes. The app ending through JavaSystem.Exit probably no longer closes the stream. Instead the device output prints the line "[o app encerrou o processo]". So ReadToEnd can hang, or it lumps unrelated later output into the result. I'll read line by line and stop at that exact marker line. I'll also stop on null, so a real end of stream still works as before. The marker itself is left out of the text returned. The lines are rebuilt with AppendLine, which probably doesn't matter because the callers check for content with Mostra.

The old name promised "until it closes", which is no longer true, so I'm renaming the method to LerAteEncerrar. That means the caller in the time-limit test has to switch to it, and any other callers probably need a look too. The test should confirm three things. The read returns once the marker appears. The toast text is in what it returns. The elapsed time stays within the 9 to 30 seconds the assertion already expects.